The GNSS server never receives any of the receiver's notifications. Position updates, satellite and tilt data, battery state, session and file lists, modem responses, connection changes and NTRIP byte counts all go unseen, so clients see nothing change after connecting. Disconnecting can also fail when the receiver or capabilities object behind the server is not a real COM object, as happens with in-process or test implementations. The GNSS server should deliver all receiver events to its handlers and should tear down cleanly whatever the kind of object behind it.

In the constructor I create the session list and data logging info, but nothing subscribes `_eventSink`'s events to this class's handlers. The handlers exist (`GnssDataUpdate`, `GnssSatsUpdate`, `GnssConnectionUpdate`, `NtripByteCount` and the rest), but the sink raises its events with no listener, so every notification is dropped. The fix is to wire each sink event to its handler in the constructor. There is one event per handler, and one name differs: `GnssTiltUpdate` goes to `GnssTiltDataUpdate`. Wiring happens once, in the constructor, and disconnect only calls `_eventSink.Unregister()`. So I am assuming `Unregister` detaches the sink from the COM source and does not clear these C# subscriptions. That needs a look, or events stop after the first reconnect. The total station server gets the same wiring so the two stay consistent.

On disconnect I call `Marshal.ReleaseComObject` on `m_GNSS` and `m_Capabilities` unconditionally. That throws `ArgumentException` when the object is a managed implementation rather than a runtime callable wrapper. I will guard each release with `Marshal.IsComObject` and still null the field in every case. Catching the exception instead would hide real release failures. The existing ordering stays as it is: unregister the sink, then release.

Tests should check three things. Raising each sink event reaches the matching handler. Disconnecting with a non-COM fake for the receiver and the capabilities does not throw and leaves both fields null. Capabilities then throws `NotConnectedException` until the next connect.